The state capture status handler still uses names copied from the recording event code. The serialized payload, its encrypted form and the zip entry are all called "recordingEventStatus", and the DVR key specification is just "key", even though it is only a lookup and not a key. Anyone reading or debugging the handler can easily take this for recording event logic, or mix up the specification with the decrypted key material. The names should match what the handler really works with. Behaviour and output must stay exactly the same.

Today the handler builds a DvrKeySpecification for the device serial number and stores it in a local called `key`. It passes that to `_data.DvrKeys.FirstAsync`, decrypts the stored public key and wraps a random key. It then maps the state capture to a `StateCaptureStatusDto` and serializes it as `{ stateCapture = dto }`. It AES-encrypts that with the random key and zips it next to "randPassword.crypt". The locals for the serialized text, its encrypted bytes and the zip entry carry "recordingEventStatus" names. That is probably left over from copying the recording event handler. `key` sits near `dvrKey`, `randomKey` and `encryptedRandomKey`, which makes it look like key material.

I'll rename `key` to `dvrKeySpecification`. The three recording event names become `stateCaptureStatus`, `encryptedStateCaptureStatus` and `stateCaptureStatusZipEntry`, and every use follows. I'm not touching anything outside the names. `EncryptedStatusJson` still gets the file name with colons replaced by underscores. The fixed "randPassword.crypt" entry stays, `FirstAsync` still throws when the device has no DVR key, and the entry order passed to `_zipFactory.CreateAsync` stays the same. Both zip entries keep their `using` declarations, so disposal timing is unchanged.

The same kind of cleanup belongs in the other places I'm touching. In ElKeyResolver, the AES-decrypted value is named `encryptedPrivateKey`, which says the opposite of what it holds. In the recording event completion handler, a `CompleteRecordingEventDto` is called `...Response`. The mapping profile has a lambda whose parameter is named `dto` but is really the response, so I'll use `r` there. None of these should change runtime behaviour. Existing tests on the zip output should pass unchanged. If there is a test, it should check the entry names and the decrypted JSON shape.